ThrowingSupplier exposes public static forwarders named imb, imc and imd, and they only pass through to its default-method implementations. Call sites read as gibberish. Implementers should call the descriptively named default-method helpers directly, and the cryptic public surface should go away.

ThrowingSupplier currently has four static methods whose only job is to forward to __DefaultMethods. imb calls get, imc calls getOrRethrowAs, and two overloads of imd call getOrDefault, one taking an object and one taking a Supplier. What these names mean is unclear, and every implementing class in the pdf.box and pdf.itext namespaces routes its get, getOrRethrowAs and getOrDefault bodies through them. ThrowingFunction's ily, ilz and ima follow the same pattern, as do ThrowingConsumer's iky and ikz and ThrowingRunnable's ime and imf. I want to delete the forwarders and have callers use __DefaultMethods directly. Renaming them would still leave a redundant layer.

The two getOrDefault overloads need care. Some callers cast `this` to ThrowingSupplier, and the Supplier overload is picked by its static argument type. A call site whose argument is typed object has to keep landing on the object overload. Every implementer needs updating, including ones in files I haven't changed yet, so I'll search the project for any leftover references to these names. A test should confirm that get, getOrRethrowAs and both getOrDefault variants behave as before on a supplier that throws.